Issue 14: in the built-in level "Lift and Gate", reached from the Android main menu, the door needs the red key, and that key lies just before the door. The door must stay closed with the "Нужен красный ключ" message until the player picks up the key. Once the key is held, the door must open with no message. The level can't be completed unless this pickup-then-open sequence works.

The level loads with a single ItemScript, which is the red key placed in front of the door. Standing at x 18.5, y 7 and tapping the open control should refuse and post the "Нужен красный ключ" message. The door cubes in column 12 sit at heights 7 through 11. After the hero walks over the key at x 16, his keys array should be true, false, false, false, and the item should be gone. The same tap should then post no message and slide every door cube up to 11. Something in the level data or in the key pickup or door logic probably breaks this chain. I still need to check which part fails: whether the item is placed, whether the pickup sets the keys array, or whether the door checks the matching key index.

I'll cover this with a battle test that drives the real Android menu flow. I set singleLevelsDone to 17 so the level is unlocked, then click "Start Game" and "Lift and Gate" rather than loading the scene directly, since the report is about that exact path. The test should fix the whole sequence: one item at load, the message text, cube heights before and after, the keys array, and the item being removed. I filter Engine.Log from a saved count, so earlier messages don't leak in and so I can prove no message appears on the second tap.